The transfer-list test inserts a transfer with the fixed reference "TR-0003" and then searches for that string. When the test runs against a database that already has a row with that reference, or runs more than once, the search can match the wrong transfer or several rows and fail. The test should use a reference unique to the run so it stays reliable when repeated.

Right now TransferListOpensASavedTransferWithItsLines writes a transfer_header row whose reference is the literal 'TR-0003' inside the SQL text. It types the same literal into SearchTxt, double-clicks the first row of the results grid, and asserts that TransReferenceTxt shows "TR-0003". Nothing in the test clears old transfer_header rows first. So leftovers from earlier runs, or from another test using the same reference, can put a different row first in the grid. The opened form would then show the wrong transfer, and the quantity check on the first detail line would fail or pass by chance.

I'll build the reference from the Tag value the test class already has, probably a per-run suffix, as "TR3-" & Tag. I'll pass it through the @p0 parameter that Db.Exec already uses for transfer_detail rather than putting it into the SQL string. I'll keep it in one local so the insert, the search text and the assertion all use the same value. Product's "TR-3" code and the location ids stay fixed, since the lookup goes only by reference. The test should still check that searching for this run's own reference opens exactly that transfer with its line quantity of 4.